The price helpers this strategy code calls have names that say nothing true about their results. One that reads as a "scale factor" returns the larger of two prices. One that reads as a "power" steps a price up by one tick. Anyone reviewing the reversal and stop-fill logic has to work out what these calls really return before trusting the entry and deal prices. The helpers, and every place that calls them, should carry names that state what they compute.

In the reversal simulation, the opposite extreme is updated from the bar's open and the previous bar's High through IndicatorCalculator.ComputeScaleFactor. When high reaches trigger, the entry in MarginValues and the stop's dealPrice come from ComputeScaleFactor applied to NumberHelper.Power(open, tick) and trigger. From how these are used, ComputeScaleFactor is a maximum and Power adds the tick to open. That matches the other call sites: true range takes the larger of the absolute gaps, the ladder loop steps each level by StopValues, and the bid/ask levels are built the same way. The names are the whole problem. A reader who believes them would misread the fill rule: a bar that gaps above the trigger fills at the larger of open plus one tick and the trigger.

I plan to rename the helpers to Max and Add so they say what they compute, rather than wrap them in better-named aliases. Aliases would leave the misleading names in use. The same sweep covers the other misnamed helpers (SquareRoot to Abs, Factorial to WeightSum, and the time helpers), with the comments corrected to match. Every caller in the project has to move at once, and any I don't know about still need a search. Behaviour should not change. A test should pin three things: the entry or deal price is the larger of open+tick and trigger, both when the bar gaps past the trigger and when it does not; the extreme follows the larger of open and the prior High; and the profit sign on a reversal stays the same.